Two workflow test fixtures each carry their own copy of the code that builds a throwaway process, declares its form variables, writes the form XML and stores a process instance. The copies have already drifted: one records the initiating employee and the other does not. I want one shared way for any test to get such a form-backed instance, with or without an initiator. That way later tests stop pasting the block again, and a fix to the form setup reaches every test.

Right now the test that checks a handler's data validation builds its instance inline. It takes a fresh process Guid and inserts a Wf_ProcesseVariants row for each name/id/text triple. It appends a Variant element with the escaped text to a FORMDATA string and inserts into Wf_ProcessInstances without InitiatorEmId. The staff-related tests have a private Instance(Staff, ...) that does the same work but also writes s.Olga as the initiator. The only real difference between the two is the initiator column, which makes them an obvious candidate to merge.

I'll move the logic into the shared test helper class, next to the existing employee-insert helpers, as an internal static method. It takes the initiator as a plain Guid rather than a Staff. Staff belongs to one fixture, and the validation check has no staff at all. Guid.Empty will mean "no initiator" and be written as a database null, so the check test keeps its current behaviour. The column gets named in the insert now, though, so it's probably worth confirming that it takes nulls. The helper file needs System.Security, System.Text and the workflow namespace for ProcessInstanceFactory.

Both callers then shrink to a single call. Check passes Guid.Empty, and every Instance(s, ...) becomes a call with s.Olga. The values array still has to come in triples, with the third element a string for the escape. That isn't checked, same as before. No new test is needed: the existing handler tests already use both paths, with and without an initiator, and should still pass unchanged.